The puzzle-play scene handler and the popups and widgets around it are hard to read. Several locals have names that say the wrong thing: the flag that enables the Next button is called as if it were about reset, the page index is called "record", the new-best flag is "ischange", and LoadLevel's parameter is "levelNum" though it takes a level. The page size of 30 is typed out by hand in several places, so the level screen's paging could drift out of step with the play screen and the clear popup. Please tidy this up without changing what the game does.

Today the play scene handler's refresh works out two booleans for the bottom menu. The one that controls btnNextLevel is named checkReset. It is true when the level is not the last in package.levelTables.levels and has a best record above zero, and it is also true for any non-last level of a package whose name contains "bonus". It then sets package.record.page from level.num / 30 and keeps that value in a local called record, even though it is a page index and not a record. Further down, the clear handler counts the stars, tracks whether the best was beaten in ischange, and passes that as the third entry of the int array it gives to ClearPopup.

None of this is broken. The trouble is that the names mislead a reader, and that 30 is a hidden coupling. The same number shows up in ClearPopupHandler: once to decide isBonusPopup from (level.num + 1) % 30, and three times to pick a page title with (level.num+1)/30-1. All of these have to agree with how the level selection screen splits levels into pages. I'll route them through LevelSceneHandler.STAGES_PER_PAGE so there is one source of truth. I still need to check that this constant exists, is reachable from these classes and is 30. If it holds any other value, paging and bonus-popup timing would change, and that is exactly what this tidy-up must not do.

I could add a local const in each handler instead. That would only copy the coupling into more places. The level screen is the thing that really defines a page, so pointing at its constant is the honest dependency. For names, I'll use checkNext, page and isNewHighRecord. isNewHighRecord matches the field ClearPopupHandler already fills from starInfo[2], so the flag has one name at both ends. The LoadLevel parameter becomes level. Its doc comment already says the argument is ignored in favour of currentLevel, and renaming does not change that.

While I'm in these files I'll remove small bits of noise that behave the same. The temporary string for the "Covered" text can be folded into the assignment. In ClearPopupHandler, "== 1 ? true : false" becomes just the comparison. In the widget handlers, "isPurchased ? true : false" becomes isPurchased and its negation, and GetComponent<Transform>() on the scene root becomes .transform. Calls that go through gameObject.renderer or transform.GetComponent to reach the same component's renderer or sibling component can drop the middle hop. Removing the (object[]) cast on TweenEvent.parms relies on parms already being typed as an object array, so I need to confirm that before I drop it. GetTitle's parameter and the "More Packages" number also get names that say what they hold.

Edge cases are mostly about keeping the arithmetic identical. Level num 65 must still map to page 2. A bonus package's level num 29 must still raise the bonus popup and index page 0. The last level must still disable Next even for bonus packages. The Covered text colour line stays as it is. Other callers of LoadLevel pass the argument by position, so they should be unaffected, but a named-argument call using levelNum would break and needs a search.

A test should pin down a few things. The Next and Prev enabled states for the first level, a middle level with and without a best, and the last level, in both normal and bonus packages. The saved page for levels just below and at multiples of the page size. The third ClearPopup parameter, which should be 1 only when the move count beats the stored best. And the bonus-popup flag and page title index for a bonus level at the page boundary.